The action-items row in a generated agenda begins with the bare word "Action" before the assignee and date placeholders. Next to the others it gives no hint of what belongs there. The first cell should read as a prompt, "Type the action", so people filling in the agenda know to write their action item there.

The test checks the text of a generated agenda. It expects the action row "Action | Choose Assignee | Select Date | " followed by a line break, between the invitees line and the NOTES section. The two neighbouring cells are already phrased as prompts ("Choose Assignee", "Select Date"). The first cell is just a label, so the row reads unevenly and does not say what to do. The wanted text is "Type the action", which matches the verb-first style of the other two placeholders.

Whatever builds the agenda row, probably the add-in's agenda template or generation code, has to produce the new wording. I still need to find where that string lives and check that nothing else, such as the minutes or reminder handling, looks for the old "Action" text. The test keeps its assertion as a substring check. It should pin the whole row, including the separators and trailing line break, so that the other cells and the layout stay as they are.